The upper DDR reference voltage table currently gives every index above 254 the same SMB code, 254. With the usual values that is indices 255 to 315, all sharing code 254. A lookup by code therefore finds only the first of those voltages. The table should give each code exactly one voltage.

The second run of the table starts at vol_val2, which is 128 in the worked example. It runs up to total_steps2, which is 315 in that example, adding one code and one voltage per step of 500. Each code is clamped with (i_val > 254) ? 254 : i_val. Entries past 254 therefore all store code 254 while their voltages keep rising toward 123500. The table then maps one code to many voltages, and looking a voltage up by its code is ambiguous.

I don't want to drop the clamp and write raw codes above 254, since 0xFE is the top index. Instead I add i_val <= 254 to the loop condition so the run simply ends at 254. The divisor (total_steps2 - vol_val2) stays the same, so the step size is still 500 and code 254 gives 93000. The clamp becomes dead code but is harmless. The comment needs updating. The sibling board classes repeat this same loop and need the same fix. A test should confirm that the upper run ends with code 254 at 93000, that no code appears twice, and that DDRRef2 and DDRRef2ToSMBVal have the same length.